When the item grid is switched to a filter or folder whose view is empty, or is switched to a new filter, the grid's DataView lookup returns null. Sorting and filtering then fail or do nothing. This happens under Mono, where the grid paints while the position is still -1. The view should be reachable whenever the grid is bound.

Right now the DataView property asks the BindingContext for the grid's BindingManagerBase. It returns null unless Position falls between 0 and Count-1. If it does, it casts Current to DataRowView and returns that row's DataView. So an empty source has no view at all. Under Mono the grid also paints after a new row filter while Position is still -1, so callers get null exactly when they need to re-sort or check Count.

The manager for a list source is probably a CurrencyManager, and its List is the bound DataView itself. I can return that with an `as` cast and keep the null check on the binding. Going through the current row is the approach the old code uses, and it is the wrong one, because a view exists without any rows.

Callers now get a view even when it is empty. PreventIndexError must guard CurrentRowIndex = 0 on Count > 0.

A test should bind an empty DataView, or set a filter that matches nothing, and assert that DataView is non-null and Count is 0.